In the Conclusion page of the close-a-financial-year wizard, the field that holds the composite format text for the current financial year label is named txtLabel. That name looks like a control, not a format string, so readers misread it. Give it a name that says what it holds, with no change in behaviour.

In SetupContainer, the Conclusion page copies the design-time text of lblCurrentFinYearInfo into a private string field before anything overwrites it. In RefreshContainer it uses that text as the format for string.Format, filling in YearToBeClosed, NewFinancialYearStart and NewFinancialYearEnd from the controller's wizard data. The field is called txtLabel. In WinForms code a txt prefix usually means a TextBox, so the name suggests a control reference. It also hides that the value is a format template with placeholders, which must be captured once and never overwritten.

I'll rename the field to currentFinYearInfoFormat, which ties it to the label and marks it as a format string. The rename touches the declaration, the assignment in SetupContainer and the use in RefreshContainer. The field is private, so nothing else should depend on it, though I'll still search for other references. Behaviour stays the same, so no new test is needed. An existing check that the refreshed label shows the three wizard values would still be a useful guard.